Several local variables in the Player class have meaningless placeholder names, such as a boolean `true1` and an animation-name string `nazwa1`. They should get descriptive names that say what they hold, so the collision and animation code is easier to read. Behaviour must not change.

In the loop over raycast hits, `true1` is true when `gravitySum` is non-zero for a non-Enemy hit, or when `gravitySum` is below zero for an Enemy. It is then passed as `true1.ToInt() * 2` into `Interaction`. So it really marks whether the player is landing on the object from a fall or jump, and I'll call it `naskok`. In the animation method, `nazwa1` holds the clip name ("stand", "crouch" or "walk") that is checked against `animation[...]` and then played. It is the only name in that scope, so the numeric suffix adds nothing and plain `nazwa` is enough. I'm keeping the Polish naming that the rest of the code uses rather than switching these two to English.

This is a pure local rename. The conditions, the `* 2` multiplier and the string values stay exactly as they are. Since nothing outside the methods can see these locals, no callers change. I'll still check that `naskok` and `nazwa` don't clash with a field or another local in those scopes. The same cleanup is also going into the UI, input and achievement-loading code. No new test is needed beyond confirming that it compiles and that landing interactions and the stand/crouch/walk animation switching work as before.